The "no permission" tests in the housekeeping/night-audit area go through every write the area has. Each one asserts that the call is refused and that nothing was persisted. All of these refusals come from the same code path, so the repeated checks add length and upkeep without adding coverage. Trim each such test to one representative refused write and its read-back check. Note why the rest are dropped.

Today the test gets a session with `Sesion.EntrarFront("sinpermiso", ...)`-style credentials (`sin`) and checks many calls. It checks the night audit close, `PreauditoriaNocturna`, `PutEstadoHabitaciones`, `EstadoHabitacionesClean`, `PutDiscrepancias` with a `GetDiscrepancias` read-back, `DelDiscrepancias`, `PutDistribucionCamarerasDetalle` and `PutCIEREstadisticasManuales`. For each it expects `Rechazado` or null, except the audit close, which is expected to return `DateTime.MinValue`. These writes refuse through the same `FoliosBD.Escribir` branch, so once one refusal is pinned, the others repeat it. The sibling tests for check-in, external folios and invoices are being trimmed the same way, so this keeps the suite consistent.

I keep the `CIERAuditoriaNocturna` assertion that returns `DateTime.MinValue` and the check that the date `D` still equals `Hoy`. Both are outcomes specific to the audit close. I also keep `PutEstadoHabitaciones` as the one representative write. The `GetEstadoHabitaciones` read-back stays with it to prove the room's `estado` is still "1". In place of the dropped asserts I add a short comment naming the shared `FoliosBD.Escribir` branch, so a reader doesn't assume those writes went untested by oversight. The `habi` room helper is still used, so no setup changes are needed.